During a match there is no way to pause. Pressing Escape, which is also the Android back key, should stop the clock and bring up the game's pause panel. From that panel the player can resume, restart the match, or return to the main menu.

The Host setup already builds the half-time panel. It finds "UIGame/HalfMatch", adds the HalfMatch component and assigns it to the GameTime's halfMatch field, then wires its main and resume buttons. GameTime.Update is currently empty, so Escape does nothing. The scene has a "UIGame/GamePause" object with ButtonMain, ButtonRestart and ButtonResume children, but nothing drives it. I'm making GameTime.Update set Time.timeScale to zero and call gamePause.show() on Escape. That reference has to be set up here in the same way halfMatch is.

I'll follow the HalfMatch pattern rather than looking the panel up at runtime from GameTime. I'll attach a GamePause component and store it on time.gamePause. Then I'll assign its mainButton, restartButton and resumeButton from the three children by path. If gamePause is left unwired, the Escape handler will throw. A test should press Escape in the Game scene and check that the panel shows and timeScale is 0. It should then check that each button resumes, restarts or goes to the menu.